Across the client components, code that reads an integer ID out of an ObjectKey first downcasts the key to ObjectIdentifier before reading Values[0]. The downcast is redundant noise, and it ties the code to one concrete key type. It should read the ID through the ObjectKey itself, with the same results for the keys used today.

In the door action grid code, ScheduleID, TargetID and the positive-ID check that sets TargetType to Clearance all take lviTempCurrent.Tag as an ObjectKey. Each one then casts that key to ObjectIdentifier and indexes Values[0] as an int. The other call sites in these components do the same thing: the clearance component, the reader selection controls, and the rename model helper. Since Values is reachable from ObjectKey, the downcast adds nothing, so I'm dropping it and indexing Values on the ObjectKey directly. Behaviour for ObjectIdentifier keys stays the same, and the positive-versus-zero-or-negative branch keeps working as it does now.

Edge cases: if Tag is not an ObjectKey, the as-cast still yields null and Values throws, as it does today. A non-ObjectIdentifier key that happens to carry Values would now succeed where the cast used to throw. That is probably acceptable, though it is worth a look. A test should check that a tag with ID greater than zero sets TargetID and TargetType to Clearance, that zero keeps TargetID and clears TargetType, and that ScheduleID matches the key's first value.